The vertical spinner's private item-creation helper is misspelled "InstantinateItem". This makes the code harder to search and read, and it sits next to Unity's correctly spelled GameObject.Instantiate. Rename it to the correct spelling in this spinner and in the horizontal SpinnerH, so both read consistently.

Spinner builds its list in a loop over listValues. When csToggler.verticalWrap is on, it puts a dummy copy of the last value before index 0 and a dummy copy of the first value after the last index. Each item comes from the private helper InstantinateItem(val, lbl, isDummy, y), which returns the next position. The only thing wrong is the spelling of that name. Behaviour is fine, so this is purely a rename: the signature, the parameters and the returned position all stay as they are. A wrapper or alias under the old name would only keep the typo around.

The method is private, so the callers should be the three inside the loop, which probably covers everything, but a project-wide search for "InstantinateItem" is still worth doing. SpinnerH has the same helper and the same three call sites, using horizontalWrap and posX, so it gets the identical rename. A successful compile is enough to verify this.